When a tag type is renamed with a new set of lookup values, the old values are deleted and the new ones inserted as separate, unprotected statements. If an insert fails partway, the tag type is left with no lookup values or only some of them. Replacing the lookup values should be all-or-nothing, so a failure leaves the previous set untouched.

Today UpdateTagType renames the tag type. Then, when LookUpItems is non-null and non-empty, it calls DeleteAllLookupItems followed by InsertLookUpValues on the caller's open SqlConnection. No transaction is involved, so each statement commits on its own. An exception during the inserts, such as a constraint violation or a dropped command, leaves the delete committed and the set half-written. The rename UPDATE is separate and I'll keep it outside this unit, which matches the method's doc comment. I'll update that comment to say the lookup replacement is transactional.

The obvious choice is SqlConnection.BeginTransaction. But then every SqlCommand inside DeleteAllLookupItems and InsertLookUpValues must have its Transaction property set, or it throws. That means changing those helpers' signatures, and possibly other callers. Instead I'll issue BEGIN TRANSACTION, COMMIT TRANSACTION and a guarded ROLLBACK as plain T-SQL through a small helper that runs a statement on the connection. The existing helpers keep working unchanged. The rollback checks @@TRANCOUNT > 0 because some errors may already have aborted the transaction on the server, and a bare ROLLBACK would then raise a second error that hides the original. I rethrow with a bare throw to keep the stack. If the caller already has a transaction open, the nested BEGIN/COMMIT only changes the count, and ROLLBACK would undo the outer work too. I should check the callers for that. A test should force an insert failure and assert that the original lookup rows still exist.